The firewall/port diagnostics in the SData service config UI give misleading results. When a connect to the configured port fails and Windows Firewall is on, the check reports the port as closed "not by the firewall", so the firewall-enabled outcome never appears. An authorized application whose path differs only in letter case is reported as unauthorized. Errors thrown during the background work vanish without the user ever seeing them. The checks should report accurately and surface failures.

In the port check, `Socket s` is declared without a value and assigned inside the try. On a `SocketException` the catch returns `PortClosed_Not_By_WF` when `IsWFEnabled()` is true, and `PortClosed_WF_Disabled` when it is false. So `PortClosed_WF_Enabled` is never returned from this method. The refused-connect case with the firewall on should map to `PortClosed_WF_Enabled`. The socket also isn't closed when the connect throws. I'll initialise `s` to null so the catch can close it when it exists. The `Convert.ToInt32(port)` FormatException stays uncaught, as the existing comment says. Callers that switch on the result probably need a look so that the enabled case is handled there.

The authorized-applications loop compares `ProcessImageFileName` with `==`, which is case-sensitive. Windows paths ignore case, so I'll use `string.Equals` with `OrdinalIgnoreCase` rather than lower-casing both sides. That also copes with a null name.

In the RunWorkerCompleted handler, the progress dialog is closed, but `e.Error` is ignored. After closing the dialog I'll show `e.Error.Message` in a MessageBox when it is non-null.

Tests should pin down a refused port with the firewall on returning `PortClosed_WF_Enabled`, and the firewall off returning `PortClosed_WF_Disabled`. A mixed-case path should be found as authorized. A worker that throws should make the error visible.